The routine that gathers Windows Terminal Services session data leaks memory. Every buffer that WTSQuerySessionInformation hands back stays allocated: user name, domain name, client address, protocol type and connect state. Because session info is queried repeatedly, the process slowly grows. Also, when the server handle cannot be opened the method returns null, so callers that read the result without checking can crash. The wanted outcome is that each returned buffer is released once its contents have been read, and that a failed server open still returns a usable, empty session data object.

Right now the method calls WTSQuerySessionInformation several times, and on success it copies the data out, with Marshal.PtrToStringAnsi for the strings and Marshal.Copy into a byte array for protocol type and connect state. It never releases the native buffer. The client address query is worse: its result is ignored entirely, so that buffer is allocated and dropped with no use at all. The API contract requires WTSFreeMemory on each returned pointer, so each call leaks.

I'll free each pointer right after its managed copy is made, inside the success branch, because on failure there is no buffer to free. For the byte-array cases the free has to come after Marshal.Copy and before the switch or cast, which only touches the managed array. For the client address I'll wrap the call in the same success check only so that I can free it. I'm not going to parse it now. I'm choosing inline frees over one try/finally at the end because each pointer is valid only when its own call succeeds, and tracking that state separately adds noise for little gain. The early-exit path when hServer is zero returns a fresh WtsSessionData instead of null, so callers get default fields. I should check how callers treat an empty user name.

A test can hardly watch native frees. At most I'd check that the method returns a non-null object for the current session, and that repeated calls give the same user name and connect state.